The node-in-node resize model enum has overlapping options with unclear names, and they do not say what they do. KeepChildNodeSize sits next to KeepGroupNodeSizeAndMoveInnerContent, AfterMaxZoomOutScaleGroupNode and AfterMaxZoomOutExpandGroupNode, but the layout code only acts on the last three. I want one option per real behavior: grow the group and keep child sizes, keep the group size and shrink the children, or keep both sizes and show only what fits. Each option should be named for what it keeps, so choosing a mode is obvious.

Today the in-node layout maker switches on three resize models. AfterMaxZoomOutExpandGroupNode grows the container through RectangleContainerPacker.PackItemsInflatingContainer. Each cell is the largest child plus padding on both sides, and growth stops at a count or size limit. AfterMaxZoomOutScaleGroupNode keeps the container and shrinks children. It never goes below the smaller of NodeInNodeMinimalChildNodeSize and the largest child. KeepGroupNodeSizeAndMoveInnerContent keeps both sizes and uses CountItemsFittingIntoContainer to show only the children that fit. Meanwhile KeepChildNodeSize = 2 exists in the enum, yet this switch never uses it. Its doc comment even describes the grow-until-limit behavior. So the enum holds two names for the same idea, and the zoom-out wording has nothing to do with what the code does.

I plan to drop values 3, 4 and 5 and give each branch a "keep" name. The expand branch becomes KeepChildNodeSize, the scale branch KeepGroupNodeSize, and the fit-only branch KeepAllNodesSize. The branch bodies stay as they are, so only the labels change. I could instead keep the old names and mark them obsolete, but that leaves the confusing duplicates in every switch and settings list. I would rather pay the migration cost once. I still need to confirm that KeepGroupNodeSize and KeepAllNodesSize are defined in the enum, probably at the lower values, and add them if not.

Other files that reference the three removed names need updating. Stored settings are the bigger risk. If the model is saved as an integer, old documents holding 3, 4 or 5 will no longer map to a named value. That needs a look, and probably a mapping on load. Tests should confirm that each new name drives the matching layout. For example, with padding 5 a largest child of 40x20 gives 50x30 cells under KeepChildNodeSize. Under KeepGroupNodeSize the container size should stay fixed, and under KeepAllNodesSize the number of visible children should be limited.